In the quiz, once a series is won and the next one appears, the trophy for that series ends up on top of the stamps. Clicking a stamp in the middle can hit the trophy instead. The trophy should sit beside the stamps so every stamp can still be clicked.

After a won series the form shows a trophy next to the play area. Where it is placed now probably overlaps some of the stamp pictures, at least in the middle where a player naturally clicks. That would explain why a click aimed at a stamp lands on the trophy control. Hiding the trophy or pushing it behind the stamps would remove the reward the player just earned, so I want to move it into free space beside the stamps. Fiddling with z-order would only hide the overlap rather than fix it. I still need to check the layout code to see how the trophy's bounds are worked out against the stamps' area, and whether that holds when the number or size of stamps changes.

The test follows the real flow. It plays a quiz with Gioca(0), orders it correctly with Ordina(q, True), clicks PicNext, and waits for Mostrata. Then, for each picture in Pics(q), it asks GetChildAtPoint for the control at that picture's centre, skipping invisible controls. It asserts that the list it gets back equals Pics(q) exactly. That covers every stamp, not just the first, and a hidden trophy does not count against it.